The installer tests assume the restored database is always named ExamV3 and that SQL Server is reached at 127.0.0.1,1433. That blocks running them against a differently named database or another server endpoint. The tests should follow the configured database name, defaulting to ExamV3, so they can run in varied environments.

Right now InstallerRestoredTheDatabaseAndWroteStrConn checks that Web.config contains the whole literal "server=127.0.0.1,1433;database=ExamV3;uid=sa;pwd=sa". The PostgreSQL helper Open in another test file also hardcodes ";Database=examv3". If the installer is pointed at a different database name or server, these assertions fail even when the install succeeded. The name should come from a DB_NAME environment variable, with ExamV3 as the fallback so the current setup keeps working. I'll also drop the server portion from the expected substring. The host and port probably vary by environment, and pinning them doesn't tell us whether the installer wrote the right database.

The assertion still requires "database=<name>;uid=sa;pwd=sa", so credentials and ordering stay pinned. On the Postgres side I'll lowercase the name, because the database there is examv3 in lowercase. Both files need to read the same variable so the two checks agree. Whatever sets DB_NAME for the installer run probably also needs a look, so the test and the install see the same value.